The new-high-score scenario is played twice in the test suite. The progress test plays the first hive, scores 5 in the honey jar and quits only to check that the score, stats and rank show on the next run. A separate menu test plays the same hive and quits the same way to check the menu's return to the meadow group, with the tint, the hive fill, the sparkle sound and the high-score tab. Each full game run is costly. One played session should cover both the return to the menu and the persisted score on the following run.

Today the progress test's first run goes through the first hive with the arrow keys and a tap at 249,212. It drags the bee from 1000,340, taps 1004,748 and then 584,384 to quit, and runs 1000 frames. It checks only "Game quit" and the new high score line before the second run reads the saved data. The menu test plays almost the same session but steers at 800,340, pauses with Escape and quits at 584,384. It runs to frame 1180 with 49 dumps from frame 1130 so the last dump catches the menu after the hive has come into view. Because both runs start on a fresh data folder and differ only in how they pause and steer and in how long they run and what they dump, I can drop one of them.

I am keeping the menu test's input as the first run of the progress test, since it is the longer one and its dumps are needed for the menu checks. Both pause paths appear to work, so nothing is lost by keeping the Escape pause. The high score still comes out as 5 for meadow_a, which the second run depends on. I am moving the menu assertions in unchanged. That covers the tint line, and the sparkle_big audio appearing only after the last "Menu fill hive meadow_a to 0.08". In the last dump it also covers the meadow screen, a single selected hive and highscore tab, no open tab, and the "5" label at 289,247. The test name should say it now covers both stories.

The menu test's Shown helper is private, so I am making it internal to let the progress test call it, and I am deleting the old menu test. The second run, with MeadowThenFlightLog for 801 frames, stays as it is.